The document table classes for internal forces still use the old names for the project's string types: the title parameter, the "GUI_Total" header cell, and the untranslated header cells. These names are being replaced across the codebase. Until every table uses the new names consistently, the tables and their callers no longer line up. I want this table, and its sibling force tables, moved to the new string type names. The report output must stay exactly the same: the same translated and untranslated cells, the same headers, and the same errors.

Right now ActionTotalInternalForcesTable takes a DCEString title and passes it to the HtmlTable base with TableType.Latex. When it builds the header, the cell at index 0 is always a translated "GUI_Total" label, built with DCEStringTranslate. CreateHeaderCell gives an empty cell for a DocumentPictureValue. It wraps the presented string of a DocumentDoubleValueHtml or DocumentStringValue in DCEStringDoesNotTranslate. Any other type throws an ArgumentException. The only thing wrong is the type names. The string family is being renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate, so the old names here have to go.

I'll rename directly and not add a using-alias or a thin subclass that keeps the old names working. An alias would leave two names for the same concept in the document code, and the next reader would have to work out that they are the same thing. Every construction keeps its kind. The translated total label stays translated, and header values stay untranslated, so a resource key never gets mixed up with a literal. The empty-input path, where no rows are added and the header is empty, does not change.

The same rename has to happen in ActionInternalForces, ActionInternalForcesTable and InitialInternalForces. Whoever builds these tables and passes a title probably needs updating too, and I still need to check the remaining call sites. A test should check three things. First, the first header cell is still the translated "GUI_Total" entry. Second, double and string header values come out untranslated, and picture values come out as empty cells. Third, an unrecognized header value type still throws with the headerValue parameter name.